The level-cleared and level-failed analytics calls in the result checker pass their values by parameter name, so they break whenever the event manager's parameter names change. Those names are being revised, and the calls must keep compiling and keep sending exactly the same values: game id, mode, score, gold given, and rounded play time.

Today the result checker calls AppEventManager.AppEvent_LEVEL_CLEARED and AppEvent_LEVEL_FAILED with named arguments such as gid:, game_mode:, score:, time_gold_given: and play_time_sec:. Each name has to match the callee's parameter name exactly. The event manager is probably getting new parameter names, so these call sites would stop compiling. I could rename the labels to the new names, but that couples the caller to the callee's naming again. Passing the values positionally removes that link. The trade-off is that correctness now depends on parameter order. I still need to check that the signatures keep the order gid, game_mode, score, time_gold_given, play_time_sec for the cleared event and gid, game_mode, play_time_sec for the failed event. This matters most for score and score-500: both are ints, so if the order were swapped the compiler would not catch it.

The values themselves stay the same. Play time is still rounded up to a multiple of ten, and time_gold_given is still score minus 500. A test should fire both events and check that each reported field arrives in the right slot. In particular, score and gold given must not be swapped, and a 41-second run should report 50.